The RWNNumberLineJourneyManager section manager casts the result of every Instantiate call to GameObject, whether it calls UnityEngine.Object.Instantiate or GameObject.Instantiate. The prefabs and child objects passed in are already GameObject, so each cast is redundant noise. It dates from the old non-generic API and makes the setup code for backgrounds, hands, labels, lines and sprites harder to read. The request is to drop these casts throughout the file so it reads in the modern typed style. Behaviour and the resulting objects must stay identical, and no other file should need to change.

This manager builds its scene almost entirely from prefabs. It instantiates the background overlay m_BK1, the up and down white rects, the walking path, the middle rect, the left and right hand controls, the digit labels found under m_labelPrefab by names like "hundredthousand" and "ten", the guide, the lines, and the thousand and hundred sprite pieces. Every one of those calls is wrapped in an explicit (GameObject) cast. That pattern belongs to the era when Instantiate only returned Object.

Unity now has a generic Instantiate<T>(T original) overload, and C# infers T from the argument. So if the argument is already a GameObject, the call returns a GameObject and the cast does nothing. I need to confirm the static type of each argument. The ones ending in .gameObject, such as m_labelPrefab.transform.Find("one").gameObject or the sprite children looked up by computed names like the thousands digit or "300", are plainly GameObject. The fields m_BK1, m_upRectPrefab, m_walkingPathPrefab, m_middleRectPrefab, m_leftHandPrefab, m_rightHandPrefab, m_downRectPrefab, m_guidePrefab and m_linesPrefab are probably declared as GameObject. I still want to check their declarations, though. If any of them were typed as Object or as a component, dropping the cast would either fail to compile or change what gets assigned. The compiler will flag a mismatch on assignment, so a clean build is good evidence here.

I could instead introduce a small helper that instantiates and positions an object, since the code repeats instantiate, set position, then SetParent many times. That would mix a readability cleanup with restructuring. It would also touch logic that depends on exact ordering: objects are parented after positioning, and some labels are renamed immediately after creation because comparison and AddError look them up by name. Keeping the change to cast removal keeps it mechanical and easy to review.

I am deliberately leaving the call-site qualifiers as they are. Some calls use UnityEngine.Object.Instantiate and others use GameObject.Instantiate. Both resolve to the same static method on Object, so the inconsistency is harmless, and unifying it is a separate decision. Whitespace quirks also stay, including the trailing tabs after the m_walkingPath and m_tempSprite lines. That way each line changes only by the cast.

Edge cases are limited. The generic overload behaves like the non-generic one: it clones the object with its children, active state and components. The labels still start inactive in the prefab and are explicitly set active. The conditional spriteBK branch for m_currentLevel == 0 instantiates "5_0" in both arms. That redundancy is pre-existing, and I leave it alone rather than fold it into this change. If Find returns null for some computed child name, the code throws either way, because .gameObject is accessed before Instantiate.

There is no logic to unit test. The real check is that the project compiles with no new warnings, followed by a play-through of each level. Labels should appear at the expected positions with the expected names, the hands should respond, and the zoom and MoveScene transitions should spawn m_tempLines, m_tempSprite and m_tempSpriteBK exactly as before.